Door, elevator, talker, switch and cutscene scripts check the player's state against names that don't agree with each other, like Grounded, Normal, Walking, Running or Roaming. The checks should all use the one naming on the player movement script, so the scripts compile and share one meaning of "exploring on the ground".

In SameSceneDoorScript, the ContactDoor branch compares Over_State with Player_States.Grounded, and the button door compares Over_State with Grounded and Exp_State with Normals.Normal. Other scripts mix Exploring_States.Normal, Exploring, OnGround, Ground, Walking and Running, and even Player_States.Normal and Roaming. I'll settle on one pair and use it everywhere: Player_States.Exploring for the overall mode and Exploring_States.Grounded for being on the ground. Player_States.Exploring and Exploring_States already show up across several scripts, so that pair needs the least rework. Explore_Movement probably has to declare exactly these enum members, and that still needs a look.

The contact door keeps its LavaBoarding alternative, and FactoryFluidSwitchScr keeps its Airborne-and-falling and swimming branches. Only the grounded case and the overall mode get renamed. The other scripts being changed need the same rename. A test should check that a grounded, exploring player can open the button door and that an airborne player cannot.